In the home activity list, pressing Delete on a notification that points at a card also opens that card, as if the row itself had been clicked. Delete should only remove the notification from the list and the server, and leave whatever is open alone.

Each notification row is a Button whose activation opens the related card by setting OpenCardId, and the Delete button sits inside that row. The current test only deletes the older row, which probably has no card behind it, so it never notices the problem. On a card-linked row, the Delete click most likely travels up to the outer row Button, which then runs its open action. I want the inner Delete to consume its own click so the row never sees it. Reworking the row so Delete is no longer nested would also work, but it would change the layout and the hit area only to fix how the events route.

The test should clear app.OpenCardId first, then press Delete on the card's own row (fresh). After that the list should drop to one entry, the server should no longer hold fresh.Id, and OpenCardId should still be null.